The theme purchase check assumes 60 themes, so it will go wrong whenever the theme catalogue grows or shrinks: purchases could stop too early or carry on past the real number of themes. Purchase availability should follow the actual theme count.

Today CanPurchaseTheme returns true when ThemePrice is at most Wallet.Value and PurchasedThemesCount is below the literal 60. A comment says this matches ThemeLoader.ThemeCount, but nothing enforces that. The theme list component's GetItemCount repeats the same literal, so two places have to stay in sync by hand. I'll compare PurchasedThemesCount against ThemeLoader.ThemeCount directly and add the using for com.evnetec.smartturns.core, where ThemeLoader probably lives. That beats keeping a local constant here, because the loader is the source the comment already points to. The list's GetItemCount gets the same treatment, so the market and the UI agree on one number.

The comparison stays a strict less-than. Once the player owns every theme, purchasing turns off. A test should set PurchasedThemesCount to ThemeCount minus one, with enough money, and expect true. At exactly ThemeCount it should expect false.